Several scene builders each set up the tagged main camera and the hidden "Loading ..." message by hand, with the same lines copied from scene to scene. If one copy gets changed or mistyped, the menu screens stop matching. Each of these should be built in one place so every scene stays consistent.

In BuildLoginScreen the camera comes from Cam("MainCamera", 0, 0, -2, 1) and is then tagged "MainCamera" by hand. The loading message is built as Hidden(Text("LoadingMessage", null, "Loading ...").gameObject). BuildGameMode and BuildAbout repeat the same camera lines, and the loading line also turns up in another builder and in the game scene's LoadingMessage. The tag matters because Camera.main finds the camera through it, and forgetting it in a new scene would go wrong without any warning. I'll add two small helpers next to Cam and Text in the shared partial Scenes class, MainCam and Loading, and switch every copy over to them.

I considered giving Cam itself a tagging flag, but the scene that rotates its camera is probably set up differently, so a separate helper leaves Cam as it is. Built objects should come out the same. A test should check that each menu scene still has a camera tagged MainCamera and a hidden LoadingMessage.